DomainUnit's members are being renamed to singular names that match the Almetia geometry Unit enum: Millimeter, Meter, Inch, Foot, and so on, with None in place of Unknown. The scale table in UnitConversionExtensions still uses the old plural names and Unknown, so it no longer compiles. Update it to the new names without changing any conversion factor.

The conversionScale dictionary maps each DomainUnit to metres per unit. It is keyed on Millimeters, Centimeters, Meters, Kilometers, Inches and Feet. Yard and Mile are already singular. Unknown is a catch-all that maps to 1.0, so it behaves as metres. The enum now follows Almetia's Unit naming, which lets the one-to-one mapping between the two enums read cleanly. The new UnitConverter switch expressions in both directions map unrecognised values to None. So this table has to key on Millimeter, Centimeter, Meter, Kilometer, Inch, Foot and None. The doc comment should say None instead of Unknown.

This is a rename only. The factors stay exactly as they are, and None keeps its factor of 1 so GetScaleFactor behaves as before. I won't add aliases or keep the old names around, because that would bring back the mismatch with Almetia. Any other references to the plural names or to Unknown elsewhere in the project probably need the same rename. A test should check that GetScaleFactor still gives the expected ratios, for example Foot to Meter is 0.3048 and None to Meter is 1.